The image table readers for body pivots, head sprites, neck sprites, leg pivots and probably others each carry their own copy of the same machinery. Each one builds the [id, pose] array and fills it with entries, lays out one column block per id, and reads the file. Then, a batch of rows per frame, it walks every id for each row. Only the per-id column layout and the per-id cell parsing really differ. The copies drift and make new tables tedious to add. I want one shared home for the common reading flow, with each table stating only its own columns and cell handling, and loading behaviour unchanged.

Today this class derives straight from MyBehaviour and holds its own `image` reference and a private `_columns` array. In Init it calls Id_ and then Column_. Column_ walks every id, making a `_Column` for each and advancing a shared index `i` through the upper, middle and lower body blocks and the six vector blocks. Init then allocates `_Image.body_Pivots` as [id count, `_Image.state.number`] and fills it with new entries. Progress checks whether `image.progress_Step` is still the read step. If so, it calls `image.Progress_Database_Read` with the body pivot path and the image headline and returns. Otherwise it loops from `image.db.progress` for `per_Frame` lines, calls Progress_ on each, and stops early when `image.Progress_Check_Length()` says so. Progress_ loops over the ids and fills `body_Pivots[c, Line]`.

The head sprite, neck sprite and leg pivot readers repeat this flow almost word for word. They differ in three places: the array they assign, the file path they pass, and the two per-id bodies. The per-id body either lays out columns or reads one row into one entry. That repetition is the real problem. Any fix to the frame loop or the read step has to be made in every reader by hand.

My plan is a generic base, `Init__Db__Image__Reader<TEntry, TColumn>`, that owns `image`, the column array, the allocation and the frame loop. Each reader gives it two hooks. `Column__Id(ref int I, _Column Column)` lays out one id's block. `Progress__Id(A, Line, Column)` reads one row into one entry. Init becomes Id_ plus `_Image.body_Pivots = Init_(id number)`, and Progress becomes `Progress_(path)`. I prefer this to a helper each reader calls, because the loop shape itself is what is shared. A virtual-hook base keeps the iteration order in one place. Making it generic over the entry and column types keeps the hooks typed with no casts. Init and Progress become overrides so the caller can keep invoking them as before.

One consequence is that `_Column` and `_Vector` have to become public. `_Column` appears in the base's type argument and in the protected override signatures, `_Vector` in the type of `_Column`'s public fields, and C#'s accessibility rules reject a private nested type there. `_Column._Body` is used by Column__Body and has to be at least as visible as `_Column`. I still need to check its declared access.

The other risk is ordering. The base has to call Column__Id on the ids in order, threading one index through all of them, and the index must start where Column_ started it. Init_ has to create the columns before anything reads them. It also has to allocate entries against `_Image.state.number` and build each one before Progress__Id runs. The early return on `Progress_Check_Length` and the read-step branch must behave exactly as before. The neck and head readers take `row` inside Progress__Id, so reading `image.db.db[Line]` once per id is a small repeat but harmless. Body pivot reads through Progress__Body and `Vector2_Set`, so it doesn't take the row in Progress__Id. The remaining image readers need the same conversion, and the scene objects that wire `image` into these components probably keep working, since the field name is unchanged. That still needs a check in the inspector.

A test should load the same tables before and after the refactor and compare every `body_Pivots[id, pose]` entry: the three body pieces, the head, the neck, and both arms and legs. It should check that column offsets for the second and later ids are unchanged, and that loading still spans frames with the same per-frame row count and finishes at the table's end.